The shop's characters tutorial and the credits popup need a few fixes, and the tests should prove them. Asking the menu handler for the menu behind the daily tutorial popup state should give the tutorial popup; today it does not. A tutorial that highlights more than one object, for example the shop's characters and the item bar, must put each one back under its own parent when it closes. Building the credits text again, as the editor does, must replace the labels instead of adding a second set. Otherwise the credits show lines twice and highlighted objects can end up in the wrong place.

The shop's characters tutorial test presses Start, waits for the main menu, and opens the characters shop. It then checks that the tutorial is on, that its popup shows the localized text, that the first highlighted transform sits under the tutorial overlay, and that time stands still. After a click past the minimum time it checks that time runs, that the highlight is back under the shop menu, and that the save records the tutorial as seen. This only covers a tutorial with one highlight. It also never checks that MenuHandler.getMenuBaseByState resolves MenuPopupDailyTutorial. That switch has no case for this state, so the state maps to no menu, even though m_menuPopupTutorial is what shows.

The mapping fix is small: the switch in MenuHandler gets a case for State.MenuPopupDailyTutorial that returns m_menuPopupTutorial. The test asserts this with Assert.Same while the tutorial is on, so the state and the popup actually on screen are tied together.

For multiple highlights, the tutorial's element has to be fetched before the shop opens, so the test can hand it a second transform, ItemBar.instance.transform. I record the item bar's parent first. While the tutorial runs, both the shop's highlight and the item bar must hang under tutorial.m_transOverlay. Afterwards each must be back under its own original parent: the shop menu for the first, the recorded parent for the item bar. If the restore code remembers only one parent, or reuses the first one for every transform, the item bar would land under the shop menu. The second assertion catches exactly that, so the restore logic probably needs a look to make sure it stores a parent per transform.

For the credits, the test opens the popup more than once and collects the text of every UILabel under the scroll view. On the second opening (iOpen == 1), I call CreditsBuilder.buildTextMeshes on the scroll area again before collecting, the same way the editor rebuilds them. The line comparison after it then shows whether rebuilding replaces the old labels or adds to them. If the builder only instantiates without clearing what it made before, the list doubles. The builder probably needs to remove its earlier labels first. I leave the first opening untouched so the normal path stays covered.

Edge cases: the highlight array is overwritten before the shop opens, so the tutorial has to read m_arTransHighlight when it starts and not cache it earlier. The item bar's own parent may be inactive or a different menu, which is why it is recorded rather than assumed.